Two wave-spawning bugs. When a wave's min and max times average to zero, the monster interval falls back to the first wave's TimeNextWave instead of the current wave's. The restarted spawn loop also ignores StopCreateM, so monsters keep coming after spawning should stop.

The first bug is in GameController. When the average of TimeMinWave and TimeMaxWave is zero, TimeMonster falls back to currentMap.ListWave[0].TimeNextWave. Every later wave with zero timings inherits wave 0's pacing. The right source is currentWave.TimeNextWave, since currentWave is already in scope. If that value is also zero, TimeMonster stays zero, just as before. It still needs a look whether a zero interval is handled safely further down.

The second bug is in delayCreateMonsterAgain. After its two-second wait it calls StartCoroutine(CreateMonterWareNew()) with a fresh enumerator and keeps no reference. StopCreateM probably stops CreateMonterWareNewIEn, so it can't reach a loop restarted here. I'll store the new enumerator in CreateMonterWareNewIEn before starting it. That fits the field StopCreateM probably already uses, so a separate handle isn't needed.

A test should cover two things. A wave with zero timings should get its own TimeNextWave. Calling StopCreateM after a restart should stop spawning.